The printed administrative-enforcement notice fills the 处罚依据条款 field with the wrong part of the recorded legal basis (法律依据). It should show the actual penalty clause. The print test only checks that an image is produced, so this went unnoticed; it should also check the data handed to the print dialog.

Separately, the export tests delete files on the real desktop before and after each run. When runs share a desktop, one run can remove another's export. The tests should leave existing exports alone and still confirm that the file they read was freshly written.

The builder for the enforcement-notice print row splits 行政强制措施通知书[0].法律依据 on ';'. It puts segment 0 into 违反条款 and segment 1 into 处罚依据条款. Segment 1 is not the penalty clause, so the printed form carries the wrong article. The fix on the production side is to read index 3 for 处罚依据条款 and leave 违反条款 on index 0. The existing print test types in the reasons and plate number, deletes the previous printed file, clicks btnPrint in the FrmPrint modal and checks that a .png appears. Nothing in it looks at field values, so a swapped clause passes.

To pin the fix down, I want the test to inspect the row FrmPrint actually receives. Parsing the rendered image would be fragile. Inside the Modal callback I can cast the dialog to Reports.FrmPrint and take PrintData.Rows[0] before clicking print, then assert after the modal closes. I assert that 处罚依据条款 is "第六十六条". That is probably what the case fixture puts in the fourth segment of the legal basis, and I still need to confirm it against the fixture data. I also assert that 号 equals drCase.案件ID.ToString(), so the row is tied to the right case. The existing .png check stays, because the print path still has to complete.

The export tests have a different problem. DesktopExport copies the template into the templates folder and makes sure the desktop directory exists. It then deletes any file of the same name on the desktop before returning the path. Each test also deletes the export at the end. The desktop is a real, shared location, so those deletes can remove another run's output mid-test, or a file a person left there. I want DesktopExport to just return the path and each test to stop deleting the file afterwards.

Without the delete, a file from an earlier run could satisfy the read, so the test needs another way to know the file is new. I capture DateTime.Now right after DesktopExport, before the form opens. I add an overload of Sheet that takes this start time and asserts that File.GetLastWriteTime(file) is not earlier than it, before delegating to the existing Sheet. I allow one second of slack because file timestamps may be coarser than DateTime.Now, and a write in the same second as the start could otherwise look older. A comment in DesktopExport explains why the file is no longer deleted.

Both export tests, for template 1414 (099_卷内目录.xlsx) and template 1311 (104_申请重大执法决定法制审核清单.xlsx), switch to the timed Sheet. Their cell and border assertions stay as they are. The time check only tells a fresh export from an old one. It does not stop two overlapping runs from both writing the same file, and the content assertions still have to carry that.

What the tests should pin down is this: the print row carries the fourth legal-basis segment as 处罚依据条款 and the case ID as 号. Each export read was written during the current test. And no test deletes desktop files any more.